Two camera helpers give wrong results. Rotating the view downward makes the pitch snap to the upper limit, so the camera cannot look down. The eight frustum corners come back in the camera object's local space, but callers need them in world space to test against the scene. Both should behave correctly.

In the rotation helper, the new pitch is angle2 plus the pitch input. It is normalized with AngleNormalizeMode.ZeroTwoPi and then clamped to the range from -maxPitch to maxPitch. A small downward pitch such as -0.1 rad becomes roughly 2π - 0.1 after normalizing. It then clamps to +maxPitch, so looking down flips to looking up. The value should be wrapped into [-π, π) before the clamp. I can do that with the same mode by adding π, normalizing, and subtracting π. Adding a new normalize mode would work too, but I don't want to change the angle type for this. A test should rotate by a small negative pitch and check that the result stays negative and keeps its size. It should also check that values past either limit clamp to the matching sign.

For the frustum corners, the native buffer holds points in camera space. The current code passes them through WorldToObject, which puts them in object space, the opposite of what callers need. Each corner should instead be rotated with RotateObjectToWorld and then offset by WorldPosition. A test should place the camera away from the origin, rotate it, and check that the corners surround the camera's world position along its forward direction.